The service API tests build tbl_service rows without any auto-forward settings. Rows should carry them so the fixtures match what the service table now holds. Code that reads those fields should then find defined values rather than missing or null ones.

The shared Service helper in ServiceApiTests builds a tbl_service row. It sets service_rule, service_type (the part of the rule before the first semicolon), service_name, keyword_number_by, keyword_number, is_login_required, is_disable_service and update_time. It does not set the auto-forward columns auto_forward_groups, auto_forward_rule and is_disable_auto_forward. The code under test probably reads these now, and with the current fixtures it would see nothing there.

I plan to give every row neutral defaults: an empty group list, a rule of "Never", and auto-forward disabled with "true". I am not adding these as optional parameters, because no current test needs to vary them and the other columns except update_time are written as plain strings too. Add probably creates any missing columns, but I still need to check that. Existing tests should keep passing unchanged, which confirms the defaults leave forwarding off. The JobTests About-box assertion also changes its expected module version string, which is unrelated.